The typed dataset's P_Zamanlar table cannot be built on its own. It has only an internal constructor that copies from another DataTable, and it has no fields for its ID, Oneri and Y1–Y35 columns. The T_AracTipleri table (AracKodu, KalemSayisi, ParcaAdet) binds columns by name but never defines them. It also does not produce its own typed rows or raise its typed row events. The dataset fails to compile or behaves wrongly as a result. Both tables should work like the other generated tables and be serializable.

Right now P_ZamanlarDataTable has a summary comment and an internal constructor that takes a DataTable and copies its TableName. It declares no column fields and has no public parameterless constructor. The dataset, however, probably creates a P_ZamanlarDataTable with no arguments, the way its sibling tables are created. That call has nothing to bind to. Further down, the T_AracTipleri table's variable-binding method assigns columnAracKodu, columnKalemSayisi and columnParcaAdet from base.Columns by name. Nothing in the class ever creates those columns. It also has no overrides that tie the table to its typed row class or forward row change events. Both classes are incomplete compared with the pattern the rest of the dataset follows, and the fix should be to complete them in that same pattern.

For P_Zamanlar, I add private DataColumn fields for ID, Oneri and Y1 through Y35. I add four P_ZamanlarRowChangeEventHandler fields. Their single-letter names (j, k, l, m) are unclear, and I still need to check that the event declarations elsewhere in the class use them. I also add a public parameterless constructor. It sets TableName to "P_Zamanlar" and wraps InitClass between BeginInit and EndInit. I mark the class Serializable, give it the XmlSchemaProvider attribute pointing at GetTypedTableSchema, and add the GeneratedCode attribute, matching T_KategoriToplamDataTable. The constructor relies on an InitClass for P_Zamanlar existing and creating all 37 columns. I need to confirm that method is present and uses these field names. I also need to confirm GetTypedTableSchema exists for this table, because the XML schema provider attribute names it.

For T_AracTipleri, I add InitClass. It creates AracKodu as string, KalemSayisi as short and ParcaAdet as double, all as Element mappings. It adds a primary UniqueConstraint named "Constraint1" on AracKodu and marks that column as not nullable and unique. I chose this over relying on an XSD load or a schema fill at runtime. The table's constructor probably already calls InitClass the way its siblings do, and a runtime schema load would leave the typed column properties null until something fills the table.

NewRowFromBuilder returns a T_AracTipleriRow and GetRowType reports that type. That makes NewRow and every row the table holds typed. The four OnRow overrides (Changed, Changing, Deleted, Deleting) each call the base method first. They then raise the matching T_AracTipleri event only when it has subscribers, wrapping the row in a T_AracTipleriRowChangeEvent. The cast of e.Row to T_AracTipleriRow is safe only because NewRowFromBuilder guarantees the type. The event members and the event-args class must exist for this to compile, so I need to check them.

Other files move with this. The dataset's own class-level attributes (Serializable, DesignerCategory, ToolboxItem, XmlRoot and the rest) come off the partial that holds P_Zaman_10Row. A new partial file for lanritroDataSet declares the table fields and the constructor. T_KategoriToplamDataTable gets the same treatment of attributes, column fields and a public constructor. I need to make sure attributes do not end up declared twice across partials.

A test should construct P_ZamanlarDataTable directly and check that TableName is "P_Zamanlar". It should then check that its columns exist, assuming InitClass adds them. For T_AracTipleri, it should check that NewRow returns a T_AracTipleriRow and that the columns have the expected types. Adding two rows with the same AracKodu should fail, and so should leaving AracKodu null. A subscriber to T_AracTipleriRowChanged should be called once when a row is added. With no subscriber, adding a row should not throw.